The sidebar's resize hotspot is on the wrong edge. Docked right, the SizeWE cursor appears along its outer right edge, and docked left along its outer left edge. It should appear on the inner edge next to the content, where users expect to drag the sidebar wider or narrower.

DetermineMouseState sets divider to ActualWidth - position.X when DockingMode is Right, which is the distance from the right edge. Otherwise it sets divider to position.X, the distance from the left edge. When divider <= 8 it shows the SizeWE cursor, and other handlers check that cursor to decide whether a press starts a resize. So the grab zone sits on the outer edge, against the window. It should sit on the inner edge, which is probably the edge OnMouseMove measures the new width from. That means a drag can only start from the wrong side. I will swap the two branches. I will not change OnMouseMove to match the current hotspot, because the inner edge is where the divider belongs. I will also rewrite the doc comment so it names the correct edge.

A test should pin both docking modes. Docked Right, a pointer at X = 3 gets SizeWE and a pointer at ActualWidth - 3 does not. Docked Left is the mirror case. The boundary at exactly 8 is inclusive and should stay that way. Whatever the handlers do with the cursor should then start resizes from the inner edge without any changes on their side.